Stacking images that have no observation dates should still produce a result whose EXPTIME header holds the sum of the input exposures. Today this case is not covered by a test. The case matters because the stacked exposure time feeds later processing, so undated frames need a pinned, correct total.

The stacking logic lives in MilaVio.Observation.Process.Step.Stack.ProcessStack, and StackImages takes an image array and a logger and returns the stacked image through an out parameter. It probably totals EXPTIME together with date-related header work, and the path where inputs carry no DATE-OBS-style keys is the one I want to check. I have not yet confirmed how the code behaves there; I should read it before relying on the test to pass. The test should build two spectra with no dates, each with EXPTIME set to 60.0, and assert that StackImages returns true and that the output header has EXPTIME equal to 120.

I reach ProcessStack through the assembly of RallazoImageProcess and call it by reflection. That is probably necessary because the type is not directly usable from the tests, and reflection avoids opening it up just for testing. With reflection the out argument comes back in the args array, so I read index 2 after the call and cast it. I reuse Spectrum2D for the input images, and I look the method up by the name "StackImages", so any later rename will break the test at run time rather than at compile time.